The spare part search view models in the Spares and Data namespaces expose their search criteria only as read-only properties. These include part name, maker reference, drawing position, plate sheet number, top system area, system area, component and location. Nothing outside the view model can fill them in, for example a view binding, a caller that pre-populates a search, or a test. Please make these criteria assignable from outside while keeping how they are read unchanged, so a search can be set up before it runs.

In the Spares view model, PartName, MakerReference, DrawingPosition, PlateSheetNo, TopSystemAreaId, ComponentId, SystemAreaId and LocationId are expression-bodied getters over private backing fields. The Data view model has the same set in older getter-only form, with Location in place of LocationId. Since there is no setter, the only way these fields change is through code inside the class. A two-way binding or an outside caller that wants to seed the criteria has no way in. That is the gap. The reading side is fine.

I am adding a plain setter to each of these properties that writes straight into the existing backing field. The getter stays as it is. I am not switching to auto-properties, because the fields are probably referenced elsewhere in each class, perhaps by the search command or by reset logic. Keeping them means I don't have to chase every use. I am deliberately leaving IsAllSelected and IsSparePart read-only, and the serial number property in Spares as well, since they are not part of this request.

There is one edge case. These setters raise no change notification, so a value assigned after the view has bound will not show up in the UI by itself. If bindings need to see changes, I will have to route the setters through whatever notification helper the base class offers, and I still need to check that. Callers can also assign null. Whether the search logic tolerates null criteria needs a look, because until now the fields were only set internally. A test should assign each newly writable property and read it back. It should also check that the search command picks up the assigned values, for both view models.